Two problems in the menu key handler. First, pressing Escape while the down menu is open does not clear its open state, so the handler still treats the menu as open. Second, the invisible mouse-blocking overlay stays at its old width when the group list or the channel list opens. Escape should close the down-menu state, and the overlay should match the visible lists.

The key handler already routes some keys through LeftMenuActionKey when the left menu is active. Escape gets no handling when the down menu is open, so is_opened_down_menu stays true after the user dismisses it. That probably leaves later input being treated as if the down menu were still up. I'll add a branch that clears the flag on Escape while the down menu is open. It goes as an else-if after the existing branches, so the left-menu handling takes precedence. I still need to check whether anything visual has to hide at the same moment, or whether the flag alone drives that.

blockMouseClick works as an overlay that stops mouse clicks on the menus. Its width doesn't follow the lists as they open. After LoadGroups, PreviewList shows groupList next to playlistList, so the overlay should cover playlistList.Width + groupList.Width. When the channel list becomes active, it should cover channelList.Width. Resizing the overlay at the point where each list opens is simpler than recalculating it in some global layout pass.

A test should check three things: Escape clears the down-menu flag, the overlay width equals the combined width after groups load, and it equals channelList.Width once the channel list opens.